Some code in the project refers to CAN signal enum members by names these enums don't define. Examples are Intel/Motorola/Variable for byte order, Int32/Float/UInt8/Bool/Unknown for data types, Toggling for the counter mode, and epoch-time units. That code doesn't compile. These names should be accepted, and every existing numeric value must stay exactly as it is, since stored specs depend on them.

The enums here use their own spellings: DF_INTEL, MOTOROLA and VOLATILE for byte order; SP_INTEGER, SP_FLOAT, SP_STRING and the SP_INT*/SP_UINT* family for data types; Legacy and ChannelComplete for the mode. The callers that fail want plain names for the same meanings. Renaming the existing members would break every current user. Keeping two parallel enums would mean converting between them everywhere. So I'll add alias members that point at the existing ones, for example Intel = INTEL, Int32 = SP_INTEGER and Toggling = ChannelComplete. Each name then resolves to the same underlying value.

A few of the wanted names have no existing counterpart, so they need fresh values. Unknown gets -1. Bool gets 13, right after SP_UINT64 = 12. TIME_SEC and the three epoch units (milli, nano, pico) get 34 through 37. I still need to confirm that no unit member earlier in that enum already uses 34–37. Aliases share a value, so Enum.ToString or GetName may return either spelling. Anything that writes these enums out by name probably needs a look so its output doesn't change. Tests should pin each alias to its original's value, check that Bool, Unknown and the new units don't collide with existing values, and check that parsing the new names yields the expected values.